When the event panel's layout setup runs more than once on the same card, the event button keeps moving, because each call adds the bottom-layout offset again. The button should end up in the same spot however many times the layout is applied.

Right now the method takes the button's RectTransform and, when the event's layoutType is HeaderBottom, adds _eventButtonOffsetForBottomLayout to whatever anchoredPosition the button already has. The existing comment says it outright: a second call on the same card moves the button twice. Panels that get refreshed or reused will probably do exactly that, so the offset builds up and the button drifts. I want the offset applied to a fixed base. The simplest way is to record the button's anchoredPosition the first time this code runs, behind a flag, and reset to that value before any offset is added. I'd rather do that than subtract the offset on teardown, which would need a matching call that can be missed.

A flag is needed because Vector2.zero is a valid base, so I can't use the value itself as an "unset" marker. There is one edge case. If a card switches from HeaderBottom to a different layout, the reset now clears the old offset, so that works. Any other adjustments further down, if there are some, start from the base too. The comment has to be rewritten to match. A test should call the method twice on a HeaderBottom card and check that the position is the base plus the offset, added once. It should also switch the layout type between calls and check the button returns to the base.